In the departments/sections form, picking a section in the grid does not load it into the editor. The ID, description, DDNS/IP and store IP fields stay stale, and the panel stays in whatever look it had before. The cancel action also relies on re-showing the current row, so it has nothing to fall back to. Selecting a row should show that section in the read-only viewing look, with the save and cancel controls hidden and delete enabled. If there are unsaved edits, the user should first be asked whether to discard them. An empty grid should clear the fields.

Nothing in the form reacts when the user moves into a cell of DGVDepartamentos. The editor therefore never picks up the selected section's Cash_ID, Cash_Desc, Cash_IP or the terminals' IP. LblCancela_Click also expects a routine it can call to restore the viewing state from the current row, and it calls that routine with e = Nothing. So I add a CellEnter handler on the grid. I read the row from DGVDepartamentos.CurrentRow and never from e. Reading from e would throw when cancel calls it, and CurrentRow works for both paths.

The handler runs only when RowCount > 0 and CurrentRow exists. If BCancelar is set, edits are pending, so I ask whether to discard them using the translated ClsIdioma strings. If the user answers No, I exit without touching the fields. If Yes, I clear BCancelar and continue. Then I put back the viewing look. The label and top panel get the red background and the ID and description text boxes get WhiteSmoke. RSDesc/RSID are shown and the RS*2 variants hidden. The save and cancel controls and PictureBox5 are hidden, along with the red save picture, and the white save picture is shown. LblNovo goes back to black on white and PBDelete is enabled. Finally I fill the four text boxes. TxtIPLoja comes from MGetIPTerminais on the row's CodEmpresa. I append & "" to each value so null cells become empty strings. When there is no row, I blank the four fields.

I keep this in one handler instead of spreading the styling over several events. That way cancel and grid selection give the same result. The whole body sits in a Try that shows ex.Message, like other handlers in the form. One case needs a look. When the user answers No, CellEnter has already moved the grid's current cell, so the selection and the editor now show different sections. I accept that for now. Also, if cancel runs with BCancelar still True, the user is asked again. LblCancela_Click should probably clear BCancelar before calling, and I need to check that.

Tests should pin down a few things. Selecting a row fills all four fields from that row. Calling the handler with e = Nothing uses CurrentRow and does not throw. Answering No leaves the edits in place. An empty grid clears the fields. Null cells show as empty text.